Several local variables in the level and item code have cryptic names, which makes the code hard to read and maintain. Examples are `dInt` in the editor-fix loop, `has` for the loaded level data, `sh` for a skeleton animation and `or` for a sprite renderer. Rename them so each name says what the variable holds. Behaviour must not change in any way.

In `StageManager.FixEditor`, the loop over every `BaseLevelItem` stores the `IFixEditor` component in `dInt` and calls `EditorFix` when it is non-null. In `SetAlreadyFound`, the entry fetched from `LevelSaveManager.levelsData` by the computed index is called `has`. That reads like a boolean, yet it is the level data object. It is assigned to `currentLevelData`, and in default mode its `foundCoins` and `foundChest` fill the already-found collections. I will rename these to `fixable` and `levelData`. The same cleanup applies in `ItemCoin`, where `sh` becomes `skeletonAnimation`, and in `ItemChest`, where `or` becomes `spriteRenderer`. The name `or` is also easy to misread as an operator.

This is a rename of method-local variables only. No field, signature or serialized name changes, so scene and prefab data should be unaffected. I keep every use inside each method, including the null check on `foundCoins`, the early return in default mode, and the sorting layer and order values, and I rename all references consistently so nothing is left pointing at an old name. I also need to check that each new name does not shadow a field or another local in the same scope. A compile plus a quick play-through covering coin and chest collection and reloading a level should confirm the behaviour is identical. No new test is needed.